The generated telemetry event classes in Sdk.Ebx, including the audio context, commentary, camera and assert pin events, no longer build against the current EBX attribute definitions. Their class and field metadata still use the older flag and field-type spellings, such as a generic String type and a Byte type. These classes need to describe their fields with the field-type vocabulary the rest of the SDK uses now. Nothing else should change: the offsets, hashes, field indices, sizes and alignment must stay the same, so existing readers keep matching fields to the same data.

Every class in this group carries an EbxClassMeta attribute whose first argument is the enum value EbxClassMetaFlags.Real, followed by alignment 8, a size such as 160, 152 or 144, and the "TelemetryShared" namespace. Each property carries an EbxFieldMeta attribute that names its type through EbxFieldMetaType: String for the CString properties, Int32, UInt32, and Byte for the FieldFlagChanged0 flag. The attribute constructors probably no longer take these shapes. The class-level flags argument looks like a plain ushort now, and field types look like they are expressed with EbxFieldType, so these declarations need updating before the project will compile.

For the class attribute, I'll cast EbxClassMetaFlags.Real to ushort at each use rather than add an enum-taking overload to the attribute. A cast keeps one constructor signature and leaves the attribute free to take raw or combined flag values, and I probably shouldn't widen the attribute's API just for generated code. For the fields, I'll map the old type names onto EbxFieldType's names. String becomes CString, which matches the property types already declared as CString. Byte becomes UInt8. Int32 and UInt32 keep their names. I'll apply the mapping mechanically so no field picks up a different meaning.

Everything else in these attributes stays exactly as it is. That covers the offsets (256 through 292 in the context event, where commentaryTeamIndex sits at 288 behind four 8-byte strings), the null/false/0 trailing arguments, the Hash values, Guids and FieldIndex numbers. The doc comments explain that readers match fields by hash and that index and offset are independent, so touching any of these would silently break reads. The same edit has to go through every sibling event class: the sentence, phrase and samples commentary events, the camera event, the assert event deriving from DevOnlyPinEvent, and probably more generated files that use the old spellings. Those still need a sweep for any remaining EbxFieldMetaType references.

A test should reflect over these classes and check several things. Each string property should report CString, each flag byte UInt8 and each integer its Int32 or UInt32 type. The offsets and hashes should be unchanged, for example mid at 264 with hash 708969799 in the context event and FieldFlagChanged0 at 292. The class flags value should equal the numeric value of EbxClassMetaFlags.Real.